Starting a dialogue that has no lines fails. The empty case is meant to close at once and fire the completion callback, but it breaks because no dialogue panel was ever shown. Empty dialogues should close cleanly, run the callback, and leave no panel behind.

In DisplayNextDialogue, a DialogueNumber of 0 goes straight to the HideLastDialogue coroutine. That coroutine calls currentDialogue.HideDialogue() unconditionally. The old comment said currentDialogue must already hold a panel at this point, but for an empty dialogue nothing was displayed, so it is probably null. The call then throws, and the rest of the coroutine never runs. That rest includes the questID zoom-out handling and, I expect, the callback and the reset of isTalking.

Forcing a panel to exist for empty dialogues would create UI only to throw it away. I would rather have HideLastDialogue skip the hide when currentDialogue is null and carry on with the rest as before. I also drop the now-wrong precondition from the comment. A test should set up a dialogue id with an empty line list and an empty questID, then step one frame. It should check that the callback receives the empty string, that isTalking is false, and that no GameUI_Dialogue(Clone) remains under the dialogue parent.